In WebSocketClient, two private names read poorly. The field that holds the OnMessage callback is called just "message", and the State setter calls the old value "current". I want clearer names so readers can follow the callback and the state check, with no change in behaviour.

The class keeps the handler registered through OnMessage in a field named _message. The private method that gets an incoming text also has a parameter called message, and it passes it with Task.Run(() => _message?.Invoke(this, message)). So the field and the parameter differ by one underscore, which makes that line easy to misread. I'll rename the field to _messageReceived so it reads as a callback, in line with _stateChanged. In the State setter, the local named current holds the value from before the assignment. After the assignment it is no longer the current state, so previous fits better.

These are private names and a local variable, so the public API stays as it is. OnMessage keeps its signature, and the setter still calls OnStateChanged only when the state really changes. I only need to update every use of the field, which is the assignment in OnMessage and the invoke in the dispatch method. Nothing new needs testing, but the existing tests that check message dispatch and state-change notification should still pass.